The analytics logging in DestructionGameManager builds each level string through a temporary `level` local that is used once. The scene-start and skip paths should log exactly the same screen names as now, but the code should read the way the other game managers are being tidied.

Today, in both the scene-start path and the skip path, the code reads `CurentDestructionLevel` from PlayerPrefs, adds one, stores the result in a local `level` and passes it to `LogScreen`. In the skip path the read happens after the increment, so skipping stored level 4 logs "Destruction Level :6Skipped". The local adds nothing. It also differs from the inline form already used elsewhere, such as the time-up log in the stunt manager. I'll fold the expression into the call so the manager matches the same cleanup in GameManager and StuntGameManager.

The one risk is precedence. Without parentheses, string concatenation would turn "...:" + 0 + 1 into ":01" instead of ":1". So the `+ 1` must stay in parentheses. The existing comments still describe the behaviour and can stay. A check should confirm that a stored 0 still logs "Current Destruction Level :1" and that the skip label is unchanged, including the missing space before "Skipped".